During the tutorial the rest of the interface stays fully tappable, because ScreenManager's LockUI and UnlockUI do nothing. A player can tap anything the tutorial isn't pointing at and wander off the guided steps. While the tutorial is locking the screen, only its message, prompts and the things they point at should respond. Everything should come back afterward.

LockUI(List<GameObject> exceptions) and UnlockUI() in ScreenManager both have empty bodies, so the tutorial's call to lock the screen has no effect. My plan is for LockUI to walk every tk2dButton in the scene with FindObjectsOfType. A button is turned off when it is currently enabled and its transform is not a child of any exception, checked with IsChildOf so that an exception covers its whole subtree. Each button I turn off goes into a _lockedButtons list. UnlockUI re-enables only the buttons in that list and then clears it, so buttons that were already disabled for other reasons stay disabled. I'm toggling the buttons themselves rather than adding a full-screen blocker because a blocker would need a hole cut around every exception.

A few edge cases need guarding. The exceptions list may contain nulls. A locked button may be destroyed before unlock, so I null-check it when re-enabling. A test should confirm that after locking, non-exception buttons show as disabled and exception buttons do not. It should also confirm that unlocking restores only the buttons that were locked.